When I edit the user tool's source in Develop mode and then choose Restart with Libraries, my edit gets thrown away. The tool is compiled from what is on disk, not from what is in the editor. Unsaved edits should be saved and compiled. If the compilation fails, the program should stay open rather than restart.

Today ShowDevelop creates its IntellisenseTextBox as a local variable, so nothing else can reach the editor afterwards. The restart handler sets the working directory to Sources, calls CompileControl("UserTool.xml"), copies UserTool.dll and UserTool.xml, launches mono and closes the form. Because nothing saves the editor first, the compile reads stale files. The result of CompileControl is also ignored, so a failed build still copies files and restarts.

I'll keep the editor in a field and call SaveFile on it before compiling, but only when Develop has actually been opened. CompileControl should return a bool, and I only copy and restart when it succeeds. Changed also has to check IsMode("FileSetup") so editing in Develop doesn't trigger the Console save-setup prompt.

In the tool test, I'll edit the message text in Develop, restart, and assert that the new message appears. The compilation test should assert true for a good build and false for a broken source.